The narration panel override check ignores the map generation overrides editor pref. It also assumes override data is always present, so it can report an override while the feature is switched off, or throw when no data is stored. It should behave like the other override queries.

Right now HasNarrationPanelOverride only looks at m_overrides.m_narrationPanelEventId. It skips TextBasedEditorPrefs.GetBool(MAP_GENERATION_OVERRIDES) entirely and dereferences m_overrides without a null check. The comment on it even says it differs from most of the other queries. The result is that a leftover event id can still force the narration panel override after someone turns the pref off. If no override data was ever loaded, m_overrides is null and the call throws instead of returning false.

I'll make it match the pattern the comment points to: pref enabled, m_overrides not null, and event id not null or empty, short-circuited in that order so the null check guards the field access. I'll also rewrite the comment so it no longer describes the old exception. Callers that relied on the old behaviour, probably GetNarrationPanelOverrideBossDefinition and whatever gates on it, still need a look.

Tests should pin down four cases. Pref off with an id set returns false. Pref on with null overrides returns false without throwing. Pref on with an empty id returns false. Pref on with an id set returns true.